Two comments in the per-file processing code go stale easily. One says SingleRowAdded is never reset "in the code shown", and the other points to the merge-mode writer release by a hard line number, "line 410". Neither phrase is true of the source as it stands, and the line number breaks on any edit. The comments should say the same things in a form that stays correct as the file changes.

In Normal report mode, SingleRowAdded keeps the single row from being added more than once, and its comment says the flag is never reset "in the code shown". That qualifier belongs to a review excerpt, not to a source file. In merge mode, FILE_CREATED keeps the PST writer from being created again, and its comment explains that the per-file release "at line 410" is skipped. That line number is already fragile, since any edit above it moves the target. I want to check in the project that SingleRowAdded really is never reset, so that the flatter "It is never reset" is accurate. I also need to confirm that the per-file writer release does happen after the scan.

I'm describing the release by where it sits in the flow ("after the scan"), not by a new line number or a marker comment. That form survives edits without forcing another comment to be kept in sync. This is comment-only work, so behaviour doesn't change and there is nothing new to test. A build is enough to confirm the comment syntax.